The world map screen no longer fits the rest of the game. The league data now comes from a tiered racing-info response with different field names. Navigation has moved to a menu page director, and the top bar has a simpler API. The map still uses the old league fields, the old top-bar switches and the old training scene, and it pushes the old IAP gift. It has to work with the new league data, top bar and career page. It also needs to respect tutorial steps that block the career race button, so that a tutorial can limit what the player taps.

Today the map's setup makes several top-bar calls. It points the garage back button at the user profile, hides the back button, shows the task button, fetches the physical button and routes buy-water to the cash shelf. The training button calls `WorldMapController.ClickCareerRacing` and then switches to the Training scene. At the end of setup it calls `ShopController.CheckAndPushIapGiftItem`. None of this fits the reworked top bar, which has only a my-car/setting toggle. It also does not fit page-based navigation. I replace the top-bar block with `_topBar.showMyCarButton = true`, and I add a comment that true hides the back button and shows the setting button, because the name alone does not say that. The sale prompt becomes `PushClaimController.ShowSaleDialog`.

For the training button, I move from a scene switch to `MenuDirector.ToPage(MenuDirector.PageType.Career)`. `WorldMapController` now has `CanClickCareerRaceButton`, which is cleared during tutorial steps, so the click handler checks it first and returns early. The early return has to come before `ClickCareerRacing`, or a blocked tap would still record a career selection. I could instead disable the touchable object, but that would need a re-enable hook when the tutorial flag flips. A check at click time follows the static flag with no extra wiring.

`OnLeagueCreate` is mostly a rename onto the new `LeagueSetting`. `openLevel` becomes `MinGradeLv`, `id` becomes `LeagueID`, `league` becomes `Type`, and `openPostion` becomes `LastScrollPosition`. The unlock test stays `MinGradeLv <= UserProfile.vipLevel`, so reaching the level exactly still unlocks the league. The controller's reselection compares `MinGradeLv` against `UserProfile.level` instead. That mismatch predates this work, but it probably deserves a look. On the view, `locked`/`lockTitle` become `IsInGrey`/`NewRaceNumber`. The single badge keeps its strict precedence, now Hurry over Award over Lost, driven by `IsHappeningLeague`, `IsToAward` and `IsExit`. The third argument of `Show` used to be the activity tip text and becomes the happening flag. That needs checking against the new `WorldEventView.Show` signature.

Some behaviour stays the same. A view is reused only when `_events` already has the league id, and new views are still never stored. The happened marker is still read and then cleared, so the highlight shows only once. `_cupTransform` and `_starCupTransform` are still set only for unlocked DailyLadder and General leagues. Both can therefore stay null, and whoever reads them has to handle null.

The random-event block pulled `RandomRaceController.raceLeague` and `.car` to show the league min and max as cup and star counts, plus the player's money, points, star and rank, with `DailyRank + 1` for display. Those properties probably no longer line up with the new data. Rather than inventing mappings, I drop those assignments and keep the avatar, the name, the title and the lock level. The panel will show whatever defaults its fields have, so I need to check that the prefab does not display stale placeholder numbers.

Tests should pin down a few things. A league with `MinGradeLv` equal to vipLevel is unlocked, and one level above is greyed and shows its level. When several symbol flags are set at once, Hurry wins, then Award. The happened highlight shows once and then clears. With `CanClickCareerRaceButton` false, a tap neither calls `ClickCareerRacing` nor changes the page, and with it true the Career page opens.